The issue wrapper class has members whose names don't match the native calls they make. Its own documentation warns that the C# name often says something other than what is read or changed, so every caller has to be checked against the native entry point. In this file, that hides what the helpers really do: one asks whether a comment can be removed, one reads a label by index, and one counts comments. Each wrapper member should be named after the native entry point it forwards to, and every caller should be updated, with no change in behaviour.

Three NoInlining helpers in this file reach into NativeObject. IsItemReady calls ContainsIndex, GetColumnFlags calls GetValueAt, and GetCurrentWidth calls GetBitCount. GetCurrentWidth's summary even says "The name notwithstanding, this returns NativeObject.GetBitCount". None of these wrapper names says what the native side does. The class-level comment on NativeObject tells readers to go by the native call rather than the wrapper's name, and that is the root of the confusion. The fix is to rename the wrapper members so each one carries its native entry point's name: CanRemoveCommentByIndex, GetLabelByIndex and GetNumberOfComments. After that, the callers here have to follow, or the build breaks.

I am deliberately leaving the helper names in this file alone (IsItemReady, GetColumnFlags, GetCurrentWidth). They probably have callers elsewhere, and GetCurrentWidth's "name notwithstanding" comment already flags the mismatch, so renaming them would widen the change for no gain in correctness. I am also not keeping the old wrapper names as aliases. That would keep the misleading vocabulary alive and defeat the point. The only doc text I adjust is the reference to the renamed member. The remarks about passing the index through unsigned and doing no bounds check still hold.

The main risk is a silent semantic swap. Each new name must forward to exactly the native function the old name did. I still need to confirm in NativeObject that the old members map onto those three native calls, because the other renames in that class show how easily names cross over; for example, the old GetTitle returned the GUID. Other files that used the same old names, such as the item-count and index accessors, need the same update, and I should search for any remaining references. Tests should pin down three things: GetCurrentWidth equals the issue's comment count, GetColumnFlags returns the label at a given index, and IsItemReady agrees with whether the comment at that index can be removed.